The Quantization views, and several neighbouring view, view-model and request files, carry many using directives they no longer need. This clutters the headers, hides the real dependencies, and causes IDE warnings. The goal is to strip them out without changing any behaviour.

This view's header imports a long list of namespaces: Bribebex.Core.Config, Quote, Trade, Enums, EventAggregation, Extensions, the PTrade.Core Events, Service, Config, Status and Utils namespaces, Quantization.Strategies.Py, and DevExpress.Utils. My reading is that the file's code only needs System.Windows, Controls, Primitives, Threading, Media.Animation, QUABERIX.Common.Models, PTrade.Core.Models, WPF.Core and the Quantization ViewModels. The extra imports are probably left over from logic that moved into view models. I'll delete only the unused directives. I won't reorder the ones that stay or switch to global usings, because that would make the cleanup harder to review.

The same cleanup runs across the sibling views, the HttpRequest models, the finance-analysis view model and the margin panel. There's a real risk here: an extension method, or an attribute type like a MEF export, can be used without its namespace ever appearing in the code text. So each file needs a check that nothing resolves through a removed namespace. The test is simply that the solution builds cleanly, with no new unresolved-symbol errors.